The host tests exercise on-board memory only lightly: reading its capacity and rejecting an unknown device. Nothing checks that a profile stored in an on-board slot keeps its own sensitivity, DPI stages, LED brightness and mappings, that deleting or resetting really empties memory, or how on-board macros relate to the slot profiles that play them. Gaming mode is also untested, even though it is stored per profile and switched by a keyboard key. These paths need tests run against the simulated devices, so that regressions in storage or profile switching are caught.

At present the on-board memory test in this class reads back `MaxProfiles` of 5 and `AvailableMemory` of 12.5, and checks that `Get(0x7777)` ends with "Device instance is null.". Everything else `OnBoardMemController` offers goes unchecked: adding a slot, the per-slot DPI, stages, brightness and mapping calls, delete, reset, and the macro endpoints. Gaming mode has no controller at all, so no host test reaches it. I want three new facts that drive these paths through the real container against the simulated mouse and keyboard.

The first test covers a slot's lifecycle. It adds a profile at index 3 and expects 3 back. It sets each per-slot setting, then reads each one back. Sensitivity and stages both go through `PostSetProfileDPIStages`, once with a `DPI` and once with a `DPIStages`. The call name is unclear for the plain DPI case, but the read side has separate getters, so I check `PostGetProfileDPI` and `PostGetProfileDPIStages` independently. After `PostDeleteProfile`, a DPI read on that slot has to fail with a message starting "GetProfileDPI failed". A reset after adding another slot must leave `OnBoardMemSlots` empty. For an unknown handle I pin the exact text of `PostAddProfile`'s error, "device instance is null." in lowercase. That differs from `Get`'s capitalised message, and I would rather record the difference than paper over it.

The second test is about macros. The controller's macro size comes from the macro the macro manager holds, not from the object passed in. So I register a three-event macro with `IMacroManager`, then ask for its size with a `Macro` that carries only the Guid. I expect three times `SimulatedOnBoardMem.MacroEventSize`, compared to six decimal places because the value is a double. A slot profile whose mapping plays that macro should fail `PostValidateMappings` until `PostAddMacroData` puts the macro on board, and pass afterwards. After that, `PostGetMacroProfileList` should list exactly that macro with exactly that profile. Removing the macro data makes `HasMacro` false again. The macro manager outlives the assertion block, so I delete the macro in a `finally`; otherwise it would leak into other tests.

Gaming mode is the third test. The key press reaches the service through `IGameModeCallback`, whose handler is `GameModeCallbackHandler`. I call its `GameModeStateChange` directly, as the keyboard would. Reads and writes go through `CharlotteFeatureImpl` used as `IFeatureResolver<GamingMode>`. The scenario first sets On with `DisableAltTabState` 1 on the first profile. A newly created profile must then read Off. The key turns the new profile On. Switching back with `profiles.Put(first)` and raising `OnPreLoadUserSettings` must give the first profile's On and 1. That last step matters: the value is only reloaded on the next settings load, so the test raises that event as the account service would.

Another host test class's setup is changing alongside this work. `Host()` now builds the container, runs `Verify` so the singletons such as the button handlers exist, and signs in. Each device gets fresh storage and one profile. That class's `Ok<T>` helper now fails with the error string's content when a controller returns one, so a failing call in its tests reports its message rather than a bare type mismatch. The gaming test also calls `FreshDeviceStorage(keyboard)` so it does not depend on profiles left by earlier tests. The usings grow to cover the DPI, stages, brightness, macro and gaming-mode contracts, `Common.MacroLib`, `Configurator.Charlotte` and `Hub.DeviceEvents`.

What the tests pin down, then: slot settings survive until the slot is deleted, and reset empties memory. Macro size follows the managed macro, and mapping validity follows whether the macro is on board. Gaming mode is stored per profile and restored after a profile switch and settings reload.